The test for event goals and progress only runs against the event data that ships by default. It should also cover an event where the operator has configured an extra goal, such as two competition plays, so that a goal added through server data shows up and is counted.

Right now EventsListTheirGoalsAndCountProgress enters the menu against a server built from the stock data.json. So it only checks whatever goals the first event already has. To exercise an operator-defined goal, I read data.json from the test's base directory. Then I append a child of type "5" with counts "2" and award "0/100" to events[0], and write the result next to the state file. After that I stop the running server and start a new GameServer.Server on statePath plus that data path, and register its port with Scenes.

Building a fresh server, rather than adding some in-test hook to change the data, means reassigning the server field. So ServerTest has to drop readonly on it. After startup I delete the temp data file, since the server has probably already loaded it. The rest of the test should then find the row and check that the third goal lists and counts.